Every device command in DisplayStudio2011 can crash the application when the display controller is unreachable. This covers set list, insert list, reset, play, frame, skip, pause, stop and brightness, plus the per-device loop over the configured IP addresses. When the first command of a session tries to open the TCP link and the connection fails, the exception is not caught. The app then either dies or leaves the session in a bad state. The user should instead see the existing "can't connect to device" error dialog, and the command should be abandoned cleanly, so that the user can fix the network and try again.

Each command handler in this form has the same lazy-connect preamble. When `bConnect` is false, it calls `TCPKonekcija()` and then sets `bConnect = true` before it builds and sends its command (set list, insert list, reset, play, frame, skip, pause, stop, brightness). One handler goes on to loop over `sDeviceIPaddresses`. Nothing guards the connect call. If the device is off, the IP is wrong, or the port is closed, the socket code probably throws. That exception comes straight out of the handler, which is most likely a button or menu click, and the result is an unhandled-exception crash or the generic WinForms error box.

There is a second problem if some outer handler catches the exception. The flag assignment comes after the call, so it is skipped in that case and the flag stays false. That part is fine. What is not fine is that the user gets no specific message.

The project already has the localized strings `sCantConnecttoDevice` and `sError`. Those are the right texts for a connection failure. My plan is to wrap only the `TCPKonekcija()` call in each handler in a try/catch. On failure I show a MessageBox with those strings, an OK button and the error icon, then return from the handler right away. Returning before `bConnect = true` is the key point. The flag stays false, so the next click tries the connection again and does not assume a live socket that doesn't exist. It also keeps the handler from writing to a null or disconnected stream further down.

I considered moving the try/catch inside `TCPKonekcija` itself and having it return a bool. That would remove the ten copies. But every caller would then need to check the return value anyway, and I haven't yet looked at whether anything else calls that method and relies on it throwing. Wrapping at each call site is more repetitive, but it is local and can't change behaviour for other callers. A shared helper along the lines of "ensure connected" would be a reasonable follow-up. For now I'm keeping the change minimal and identical in all ten places so that it's easy to review.

I'm using a bare `catch` on purpose. Whatever the connection routine throws (a socket, IO or argument exception from a malformed address), the user-facing meaning is the same: the device can't be reached. One thing still needs a look. If `TCPKonekcija` can partially open a client before it fails, that half-open object may linger. The retry path should cope with it, presumably by recreating the client. The handlers' outer structure, including whatever encloses these `if (!bConnect)` blocks, stays as it is.

For testing, point the device IP at an address where nothing is listening and click each command. Each one should show the can't-connect dialog exactly once and not throw. None of them should send anything. After that, with the device reachable, the same button should connect and work, which shows that `bConnect` was left false after the failure. Also check that once a connection succeeds, later commands don't call `TCPKonekcija` again.